A few local variables in the web server's path-handling service have names that don't say what they hold. `sslash` in the `%Folder%` parsing actually holds the index of the closing percent sign. `fi2` holds the file info for the executable named on the command line. These names mislead anyone reading or debugging the path resolution. They should say what the values are, and behaviour should stay exactly as it is.

The special-folder parser looks for the closing '%' from index 1 so it doesn't match the opening one again. It stores that position in `sslash`, which suggests a slash and contradicts the comment right above it. If the index is -1, the folder name is everything after the first character and the tail is empty. Otherwise the folder name is the text between the two percent signs and the tail is everything after the closing one. I'll rename the variable to `closingPercent` and keep every Substring bound as it is. In the fallback where `fi` does not exist, `fi2` wraps the first command-line argument and is used for its DirectoryName, so `cmdFile` describes it better.

This is a rename only, so there is no logic or edge-case change to plan. A plain search-and-replace is risky because the names are short. I'll go through each use by hand and make sure nothing else in the file reuses them. A sibling service has a similar misnamed `configCnfig` for the DBServerEnable setting, so I'll fix that in the same pass. Any existing tests of "%AppData%\logs"-style input, with and without a closing '%', should still pass unchanged.